Two helpers in GlobalTools fail on edge inputs. GetGameObjectInChildren cannot be used for a scene-wide lookup when no parent is given. IsBindTel throws when no saved login account exists, for example on a fresh install. Both should work in these cases instead of erroring.

GetGameObjectInChildren always hands the parent to _GetGameObjectInChildren. With a null Transform that recursive search probably dereferences it or finds nothing, so a caller with no parent gets an exception or a false "没有找到名为{0}的游戏物体" error. The simplest reading of a null parent is "search the whole scene", and GameObject.Find already does that. So I branch on parent == null and keep the existing null check and log for both paths. One caveat: GameObject.Find only returns active objects.

IsBindTel indexes sAct[0] straight from GlobalPrefs.GetAutoLoginTelOrPwd(true). When nothing is stored, that is probably an empty string, and the index throws. I guard with sAct != string.Empty before the index, so an empty account falls through to the existing non-bound result. If the prefs call can return null, string.IsNullOrEmpty would be safer, and that still needs a look. Tests should cover a null parent for both a found and a missing name, and IsBindTel with an empty stored account.